The hardware scan misreads some machines. On laptops with 10th to 13th gen Intel chips, such as an i7-1165G7, the CPU generation comes out as 1 instead of 11, so anything keyed on generation is wrong for them. The network summary is also meant to prefer a wired link over Wi-Fi, but a fast Wi-Fi adapter found after an Ethernet one still takes over and the PC is reported as on Wi-Fi. Lastly, repeated WMI queries leave their result collections open, which wastes resources in a long-running tool. All three should be fixed.

ParseCpu matches names like "i7-14700K" with a four-or-five-digit model number. A five-digit number gives its first two digits as the generation, and a four-digit number gives only its first digit. That fits desktop parts like 9900, but laptop parts from 10th to 13th gen use four digits starting with 1 (1165, 1035, 1260, 1355), so they come out as gen 1. I'll treat a four-digit number starting with '1' the same as a five-digit one and take two digits. Older four-digit parts start with 2 to 9. First-generation three-digit models never match the \d{4,5} pattern, so nothing I can think of is misread by this. Tier and the K check for CpuUnlocked stay as they are. I'll update the comment to name laptop parts.

The network loop replaces the current pick when gbps > h.NetGbps, or when the new link is wired and the current one starts with "Wi-Fi". The comment says Ethernet wins even when slower, but the first clause lets a faster Wi-Fi adapter replace an earlier Ethernet pick. The fix is to block the speed clause when the new link is Wi-Fi and h.NetLink already starts with "Ethernet". The wired-over-Wi-Fi clause stays as it is. Since && binds tighter than ||, the combined condition reads as intended, but I'll keep it readable. Two wired links or two Wi-Fi links still compare on speed. I still need to check what h.NetLink holds before any adapter is picked. If it is null rather than empty, StartsWith would throw.

In the WMI helper, the collection returned by Get() is disposable and is never disposed. I'll wrap it in its own using, and do the same wherever else the code enumerates s.Get() directly, such as the video controller and physical memory queries. The helper returns the ManagementObject items after the collection is gone. Disposing the collection probably leaves those objects usable for Prop lookups, but callers that read properties later are worth a quick check. The empty-catch behaviour, which returns whatever was collected so far, stays.

Tests should pin down ParseCpu for "i7-1165G7" giving gen 11, "i5-1035G1" giving 10, "i9-9900K" giving 9, and "i7-14700K" giving 14 with CpuUnlocked true. For the network pick, three cases matter. Ethernet at 1 Gbps followed by Wi-Fi at a higher rate must stay Ethernet. Wi-Fi followed by a slower Ethernet link must switch to Ethernet. Between two Ethernet adapters, the faster one must win whatever the order.